The skill-visual database can only hand out its entries as a flat sequence, which forces lookup by element (HeType) and skill index to scan every time. The registry needs those entries keyed by that pair. When a pair appears more than once, the last row should win.

Right now the database exposes BuildRuntimeEntries, which converts each serialized row into a PlayerSkillVisualEntry and yields it. A registry that resolves visuals for a given HeType and IndexSkill gets nothing better than that sequence. I want a single call that returns a Dictionary keyed on both numbers so the registry can probably build it once and look entries up directly. I'll pack the pair into a long: HeType shifted into the upper 32 bits, with IndexSkill cast to uint in the lower bits. The uint cast matters, because without it a negative index would sign-extend and overwrite the high half. The registry's MakeKey needs to use the same formula, so I'll leave a comment pointing at it.

Two edge cases. Null entries from the builder are skipped. Duplicate pairs go through plain indexer assignment, so the later row silently replaces the earlier one, and I'll document that behaviour. A test should cover three things: distinct pairs land under distinct keys, a duplicate pair keeps the last row, and a negative IndexSkill does not disturb the HeType bits.